The smoke checks hard-code a run length of 20 battles, both when they build the practice run and when the four-cat fixture loops through battles to completion. If the real run length changes, these checks drift and test the wrong thing. They should follow the game's configured node count.

The four-cat smoke fixture loops from battle 1 to 20 and treats battle 20 as the final one. That last battle skips the upgrade, reward and continue steps and breaks out of the loop. The fixtures elsewhere build their practice RunState with a literal 20 as the node count. These are four independent copies of one number. If the run length is tuned, the fixture either stops short or expects battles that never come, and the completion check lands on the wrong battle. I'll replace every literal with RunSetup.NodeCount so the run construction, the loop bound and the final-battle break all read one value.

Edge cases: the odd/even promotion logic keys off battle % 2, so a different node count changes how many tiers slot five gains. Any later assertion about slot five's final tier probably assumes 20 and still needs a look. A smoke run should confirm the fixture reaches the last battle and completes cleanly.